The steering code in the motorbike/scooter engine script is hard to read. One local is named `steerAngle`, the same as the wheel collider property it feeds. A second local, `steerangle`, differs from it only by capitalisation. Some temporaries only copy a value before it is assigned, and the fork variable has an odd name. This makes the handlebar logic easy to misread and to break. The script should read like the bicycle engine script, which already uses a clearer name for the same value. Steering behaviour, including the 1.3× wheel turn and the fork angle, must not change.

Right now the update code reads `SteerControlScript.steerAngle` into a local called `steerAngle`. On desktop that local is overwritten with `maxSteerAngle * Input.GetAxis("Horizontal")`. On Android and iPhone it is multiplied by `maxSteerAngle` in place. The result then goes to `FW.steerAngle`. A separate local, `steerangle`, holds the value times 1.3 for the visible front wheel. Another local, `upForkAngle`, is a plain copy for the forks. So two locals differ only by case, and both sit beside a collider property with the same name. Any edit to this block risks touching the wrong one.

I'll rename the local to `steerControlSteerAngle`, the name the bicycle engine script already uses for the same value. That shows it starts out as the SteerControl angle, and the two scripts stay alike. I'll inline the 1.3 multiply into the `FrontWheel.y` assignment and assign the fork angle directly, so the two throwaway locals go away. `FrontForkas` becomes `FrontForkAngles`. Renaming only the lowercase `steerangle` would still leave the collider name clash, and keeping the temporaries adds names without saying anything, so I'm doing both.

The raycast result is declared with `new RaycastHit()` only to be filled by an `out` argument. I'll declare it without an initialiser, as the bicycle script now does. One thing to check: every later read of `hit` must come after a `Physics.Raycast(..., out hit, ...)` call, or definite assignment fails to compile. I expect that holds, but I'll confirm it against the rest of the method. The comment near the top of the steering block still describes the platform branches correctly. Nothing outside this method should reference these locals, though a quick search for `steerangle` and `FrontForkas` is cheap.

This is a pure refactor, so a test should pin the numbers. On desktop, with a given axis value and `maxSteerAngle`, `FW.steerAngle` should equal their product. `WheelSteer` local Y should be 1.3 times that, and `FrontForks` local Y should equal it. On mobile, the same should hold using the SteerControl angle as the multiplier. The wheel mesh should still snap to the ray hit point.